On the ETC request approval screen, trying to open a task when no row in the grid is selected crashes the view instead of doing nothing. The view also ignores property changes on its domain context, so state the context reports never reaches the screen.

The handler that opens the task window casts MainGrid.SelectedItem to TaskListEtcRequest and reads item.TaskId straight away. The comment above it already says SelectedItem is null when no row is selected, and the `as` cast then yields null, so the TaskId read throws. I want the handler to return quietly before touching taskWindow. I prefer that to disabling the trigger, because it also covers a selection that is cleared when the collection reloads. A test should pin down that the handler raises no exception with no selection, that the task window is not shown, and that with a row selected the window opens with that row's TaskId.

The constructor sets MainGrid.ItemsSource to domainContext.TaskListEtcRequests but never subscribes to domainContext.PropertyChanged, so anything the view should do when the context reports a change never runs. I am wiring domainContext_PropertyChanged in the constructor, next to the ItemsSource assignment. That handler has to exist in this class with the normal PropertyChanged signature, and what it reacts to still needs a look. The view never unsubscribes, so the context probably holds a reference to it for as long as the context lives. Whether that matters depends on how long each of them lives, which I still need to check.